The gender icon on a person card can show the wrong symbol. It is chosen from the page's general item data and not from the card being drawn, so a card may show a female or male icon that does not match that person. Each card's icon should reflect its own person.

When the icon label is built through getFontAwesomeIconsLabel, its Text is set by checking whether itemData.Geschlecht equals 521. If it does, the label gets FontAwesome.FAFemale, and any other value gives FAMale. This block probably builds one card out of several, and pcard looks like the card being rendered. The code reads the outer itemData, though, so every card probably gets the icon from the same source record and not from the person it shows. The fix is to read pcard.Geschlecht and keep the same comparison with 521. I will also update the comment above it so it refers to the given card.

Which icon goes with which value stays as it is: 521 gives the female icon and anything else, including an unset value, gives the male one. The size and the colour binding stay as they are too. I should check that pcard is never null here and that its Geschlecht has the same type as the one on itemData. A test should build two cards, one with Geschlecht 521 and one without, under the same itemData. It should then check that each card shows its own icon.